The test classes open with comments that cite "Issue 12, jobs 1-3" and similar tracker references. Those numbers mean nothing to someone reading the code and will go stale. Each comment should describe only what its test class covers, without the issue and job labels.

The comments above PrototypeJobsTests and PrototypeGeneratorHostTests start with "Issue 12, jobs 1-3:" and "Issue 12, job 1 with a generator server". The rest of each comment already says what the class checks: publishing, viewing and managing a prototype, and the generator-host path through POST prototype/generate. So the prefix adds a pointer to planning notes and no information. I drop it and start each comment with the description, capitalised where it now begins a sentence. For the generator-host comment that leaves "With a generator server (GeneratorHost): ...", which still reads cleanly.

The same prefix appears across the other test files (feed, notifications, admin, LDAP/SAML, setup, search and others), so I strip it consistently there too. I keep the wording otherwise unchanged. This touches only comments, so behaviour stays the same and no test needs changing. A build and test run should still pass exactly as before.